A chart test that adds an SMA indicator through the indicators dialog sometimes hangs in the test host. Selecting the item in the available-indicators list can wait forever. The test should pass reliably every run without touching production code.

Right now the test picks the Ind_SMA member in lists[0] by setting SelectedItem, then clicks "Add >". If the list is too short to show that item, selecting it makes the list scroll. In this test host each window runs its own UI thread. A scrolling list waits for an X event, and the loop on another thread can take that event first, so the selection never returns. The hang comes from the host environment, not from the chart logic being tested.

The simplest fix is to make the list tall enough that nothing needs to scroll. I'll set lists[0].Height to ItemHeight times (Items.Count + 2), so every item fits with some slack for borders. I considered changing the threading or the event dispatch, but that would touch other code to work around a test-only problem. The test should still check that the SMA gets added to w.Charts[0]. I'll add a comment explaining why the height is set.